Strengthening cannot be reached from the main menu. The main menu's Main_UI_Panel contains an EquipmentQH panel, which lists unfitted equipment, and a Strengthening_UI panel, but neither is hidden at start or set up. GoToEquipmentQH and GoToStrengthening therefore lead nowhere usable. A player should be able to open the equipment list, pick an unfitted item from its slots, choose a tier (low, mid or high), strengthen it for its coin cost, see whether the try succeeded, and return to the list with the item's slot showing its new figures and remaining tries. J33 should check that whole flow in the main menu.

The scene-1 setup builds Main_UI_Panel through Panels and hides its Begin_UI, AdventureUI and RoleRankUI panels at start. It attaches controllers to the begin screen and the rank screen, and AdventureMenu wires the adventure panel. EquipmentQH and Strengthening_UI are in the same panel manager, but nothing touches them. They are not in the HidePanels call, so they probably show over the menu at start. Their controller objects also have no behaviours, so ReturnController's GoToEquipmentQH and GoToStrengthening have nothing to drive. The only working strengthening path so far is in scene 6, and J33 tested it there.

I'm adding both panel names to the existing HidePanels call on mainUI so they start hidden like the other menu screens. I'm putting the wiring in a Strengthening(mainUI, back) helper, called next to AdventureMenu, which follows the pattern that method already sets. The helper adds EquipmentQHControl to EquipmentQH/EquipmentQHControl. It gives that control a UIScrollList on EquipmentQH/ScrollList and, as its ListItem, the UIListItemContainer from the loaded Prefabs/UI/EquipmentQHItem, the same way ServerUIControl gets its ServerItem. Under Strengthening_UI it adds StrengtheningController to Strengthening_Controller, hands it mainUI so it can switch panels, and points its Guess at the Guess object. GuessController goes on Guess/GuessController.

The list needs its row prefab registered in Engine.Prefabs. I'm copying the ServerItem entry: a UIListItemContainer on the root, and an EquipmentQH behaviour on each child named 1 to 8. Each slot starts at zero scale so empty slots stay invisible. This probably relies on EquipmentQHControl restoring the scale of the slots it fills, and I still need to check that it does. Otherwise a row with fewer than eight items would show blank slots, or, if the restore is missing, no slots at all. The test path Mover/1/1 means the first row's first slot, so the naming has to match what the list's Mover produces.

The three tier tabs are the same except for their suffix and the method they call. A small TierTab helper adds a UIPanelTab to Tab_Select_X, sets scriptWithMethodToInvoke to the strengthening controller and methodToInvoke to ClickLow, ClickMid or ClickHigh, and returns the tab. The returned tabs go into the ReturnController's Tab_Select_L/M/H fields. The back controller probably uses them to reset the selected tier when it navigates, so I'm wiring them here rather than leaving them unset. I could set the tab fields on StrengtheningController instead, but back is what holds those fields. TierTab takes a MonoBehaviour, so it doesn't depend on the controller's type.

One point needs care: the Guess object is used both as the controller's Guess and as the parent of GuessController. The test reads "show …/Strengthening_UI/Guess" and looks for "Success\n", so the success text has to land on that one object, not on a copy. ReturnToQH has to rebuild or refresh the list. If it reused stale slot text, the shown figures would be the old ones.

The rewritten J33 should pin down the following. The player signs in and SetLowEquipmentInfo gives "MuCi". The test goes to EquipmentQH, picks slot 1/1 with ClickSelection, goes to Strengthening, selects the M tab, and presses ClickDone. It then checks that the coin drops by 80 to 1920 and that the panel shows F_Gold "1920". After ReturnToQH, the item's StrengthenCounts should be 1 and StrengthenSucceed should match the outcome. The summed figure should be one of the seed-1 values. The slot's text should contain "力： " plus that figure, and "可强化次数: 4". The test's class summary should also mention that J33 now runs in the main menu's EquipmentQH.